The profile-change watch test in AgentApiTests is flaky. It filters the streamed notifications to the test's own profile when it checks their types, but it checks the updated title against the second notification overall. Notifications about other profiles can break it. The test should look only at its own profile's events.

Right now the test collects every ProfileChangeNotification from WatchProfilesChangesAsync into changes. It then asserts Added, Updated, Deleted on the notifications filtered by profile.Id, which is correct. But it then reads changes[1].Profile.Title from the unfiltered list. If the agent is shared with other tests and another profile is added, updated or deleted while the watch runs, changes[1] can be someone else's event. The title check then fails, or only passes by luck. There is also a connected TaskCompletionSource that is declared but, as far as I can tell, never used, so I can drop it.

The fix is to filter once into a local list, mine, and assert both the type sequence and mine[1]'s title against it. That makes the "changed" title check follow the Updated event for this profile, whatever else arrives on the stream. I am keeping the 30-second cancellation and the rest of the flow as they are.